In the 360 camera photo flow, the two warning dialogs (camera not in photo mode, WiFi connection lost) open without a back button and at an unset size. The node preview screen also opens without saying whether it is fullscreen. Users should be able to back out of these warnings, the warnings should open at a compact, consistent size, and the preview should open as a non‑fullscreen screen. This file's call sites should also match the UI factory's current parameter names.

Both warning dialogs are opened with fullscreen: false and a body lambda that adds a centred caption and a CANCEL button. They pass nothing for the back button or size, so the user can leave only through CANCEL or the retry action. I will pass showBackButton: true and size: 200 to both. That is the smallest fix, and it keeps their cancel callbacks as they are. I still need to check how the back button closes the dialog. The CANCEL handlers call warningDialogUi.cancelAndCloseScreen() and then close the outer ui. If the back button only closes the dialog, the outer flow could stay open, which is an edge case a test should cover. The preview call near showNodeInSphere sets no fullscreen mode, so I will pass fullscreen: false there as well.

While I am here, I will switch the newTextCaption calls from alignment: to align:, since that name is used for the same argument elsewhere. I will also drop the explicit false in OscApiHelper.updateProgress(100, false), because blockingProgress now defaults to false and the behaviour is the same. Other call sites across the project need the same parameter-name updates. A test should check that both warnings show a back button at size 200. It should also check that cancelling still runs currentOscCancelCmd and that progress still finishes at 100 without blocking.